The async decorator classes are hard to read. Field lookups go through explicit static calls to IObjectValueRoleEx with redundant casts and hand-written null checks, and `this.` qualifiers and casts are spread everywhere. Rewrite them in idiomatic C# so they are easier to maintain, without changing any behaviour.

Today GetPromiseOfValueOrEnd calls IObjectValueRoleEx.GetInstanceFieldReference as a static method. It casts `this` to IObjectValueRole<TValue>, stores the result in a local, and uses a ternary that returns null when the field "<>v__promiseOfValueOrEnd" is missing. Otherwise it calls AsManualResetValueTaskSourceCore with this.CreationOptions. I'll collapse that into an extension-method call on `this` followed by `?.`, since that is exactly what the ternary spells out. The throwOnMissing argument stays `false`, so a missing field still gives null and is not an exception.

The sibling decorators follow the same pattern and get the same cleanup. That covers the builder, iterator builder, state machine and state machine box. The cleanup also drops redundant casts, the `this.` qualifiers on members, and the explicit `Relation[1]` arrays, and renames the box's creator field to myValueFactory. In GetState I use `?? -1`, which keeps the -1 fallback. The existing decorator tests should still pass unchanged. Any added check should cover the missing-field path, so that null is still returned rather than an exception.